The participation status enum has been consolidated, and the other parts of the application now use its current members, such as Abgebrochen and Beendet. The page base class still decides "ended" and "Aktiv through ended" using Vermittelt as the upper bound. Pages that depend on a participant's registration status should close or refresh with the same status set the rest of the application uses. Cancelled and finished registrations should count as ended, follow-up (Nachbetreuung) pages should stay editable inside their window, and AktivBeendet pages should keep accepting finished registrations.

The page base class makes two related decisions from the participant's Teilnahmestatus. When the active registration changes, it decides whether an open page has to close. When a participant is reloaded, it decides whether the page has to refresh its data. Both decisions use ordered ranges. A status from Abgebrochen up to Vermittelt counts as ended. The local IsEnded helper and its comment say so, and the closeAktiv and closeAktivWartet checks use the same range. For the AktivBeendet page kinds, a status from Aktiv up to Vermittelt is accepted, and Wartet is accepted on top of that when WartetLikeAktiv or EmawAktiv applies.

The enum usage around this class has moved to a consolidated set of members. The Austritt handling maps a regular or goal-reached exit to Beendet and everything else to Abgebrochen. The status filter lists use Abgebrochen and Beendet. The TnStatusValues table for the AktivBeendet kinds lists Aktiv, Wartet and Beendet. Vermittelt appears in none of those places, so it is probably no longer the value that marks the top of the ended range. If it no longer exists, the class does not compile. If it still exists with a different position, the range quietly becomes wrong. Either way, the upper bound has to become Beendet everywhere this class means "ended".

I could replace the ranges with explicit sets, such as reusing the TnStatusValues arrays or listing Abgebrochen and Beendet directly. That would remove the reliance on declaration order. However, every check in this class is written as a range, and the comments state that reliance on purpose. Changing only the bound keeps each decision readable the same way and keeps the fix narrow. The price is that I have to confirm the order in the enum itself: Aktiv must come before Abgebrochen, Abgebrochen before Beendet, and Wartet and Inaktiv must fall outside both ranges. If Inaktiv, or anything else, sits between Abgebrochen and Beendet, it silently becomes "ended", and then explicit sets would be the better choice. I also need to compare the new AktivBeendet range with the TnStatusValues entries. That table does not list Abgebrochen for those kinds, while Aktiv through Beendet may include it, so the loaded data and the acceptance check should agree.

There are edge cases. teilnahmeStatus is nullable, and lifted comparisons against a null status yield false. So a missing status is neither ended nor in the AktivBeendet range. It still closes Aktiv and AktivWartet pages, because it is not equal to Aktiv, and that behaviour is unchanged. Wartet is handled through GetValueOrDefault and the WartetLikeAktiv and EmawAktiv flags, independent of the bound. The Nachbetreuung rule, which checks whether the registration was cancelled or the follow-up window after Zeitraum.Bis has not yet passed, stays as it is. It only receives the right set of statuses now.

All six occurrences need the same bound, plus the two comments that name the range: the one above IsEnded and the one on the AktivBeendet close branch. A search across the project for remaining comparisons against Vermittelt is still needed, because the same ordered-range idea may exist elsewhere.

Tests should check the enum order the ranges depend on. For each page kind they should also cover the close and refresh outcome for Aktiv, Wartet with and without WartetLikeAktiv, Abgebrochen, Beendet, Inaktiv and null. A Nachbetreuung case for Beendet should check both sides of the follow-up window.